The test helper can only start the game and run a whole script to its end, then hand back the log. Tests that follow a full story run, a rematch or a survival streak need to stop partway, at a given game state or after a log line appears a set number of times, and check music, fighters and life mid-run.

Today `Jugar` clears `Host.Output`, calls `Arranque.Iniciar` with the seed, and runs a fresh `Guion` through `Arranque.Correr` in one go. A test sees only the final log, so it cannot assert on what the scene holds, such as which clip plays or which opponent is loaded, at a moment in the middle. I will split the startup into its own `Empezar`, which returns the `Guion` without running it. `Jugar` then becomes `Empezar` followed by `Correr`, and its behaviour stays as it is.

For the stepping I add `Hasta`. It uses the same per-frame calls, `SiguienteFrame`, `Host.Step` and `FrameTerminado`, and checks the condition before each frame. If the condition already holds, no frame runs. It returns false when the script runs out, so a test fails cleanly instead of hanging. Because the same `Guion` is passed along, several `Hasta` calls and a final `Arranque.Correr` can resume one run. I also add small helpers: `En` compares against `App.estadoActual`, and `Veces` counts exact log lines. Tests should pin down a won story run to the menu, a rematch after a loss, and survival carrying life over between fights.